The audio test in ComponentTests checks that no "effectsAS(Clone)" audio source exists by filtering with Where and passing the result to Assert.Empty. When it fails, the message reports only an empty-collection mismatch. We want a clearer check of "no such source", with better failure output, and no change in what the test verifies.

Right now the audio test runs the fade, checks that bgmAS.volume has reached 1, and asserts twice that no AudioSource named "effectsAS(Clone)" exists. The second check comes after bomb is set to null and PlayBombAudio is called. Both checks run a LINQ Where over Object.FindObjectsOfType<AudioSource>() and hand the filtered sequence to Assert.Empty. That works, but it hides the intent inside a query, and xUnit analyzers usually flag it as a pattern that Assert.DoesNotContain with a predicate should replace.

I'll switch both assertions to Assert.DoesNotContain(collection, predicate) with the same name predicate. The meaning stays the same: pass when no source matches, fail when one does. The failure output should now name the collection directly instead of an opaque filtered sequence. Nothing else in the test changes. The important edge case is still the null bomb, where PlayBombAudio must not spawn an effects clone.